When a timer callback clears all timers during an update, the rest of that update can still fire timers from before the clear, for example when the callback goes on to set up new timers. After a clear-all, no earlier timer should fire in that frame.

The update loop walks timerList with an enumerator. It stops early only while isClearAllTimer is true, and the clear-all method sets that flag. The flag is a boolean that gets reset somewhere, though, so a listener that clears everything and then, probably, adds or restarts timers can lower it again before the loop checks its condition. The loop then goes on firing timers from the stale snapshot. I need to confirm where the flag is reset.

I don't want to move or remove the reset, because other code probably depends on it. Instead I'll add a clearAllCount that clear-all increments and that is never reset. Update records the count at the start and stops once it changes. The flag check stays as well. Wraparound only matters after about 2^32 clears in one frame, so plain equality is enough. A test should have a callback clear all timers and then add a new one, and assert that no other pre-existing due timer fires in that same update.